Weapon shot sounds are wired to the audio voice limit instead of to the actual list of shot sounds. Which shot sounds get preloaded, and how far a weapon id is allowed to index, both depend on how many voices the mixer has. If the voice limit and the number of shot sounds ever differ, some weapons could play the wrong sound, hit an out-of-range error, or load clips on first play and hitch. Shot audio should follow the defined set of shot sounds alone, whatever the voice limit is.

Right now the setup loop preloads clips by building names from "shot"+i for every i from 0 up to and including VoiceLimit. Shot() clamps weaponId into 0..VoiceLimit and uses the result to index ShotKeys. Both places assume ShotKeys has exactly VoiceLimit+1 entries, named "shot0" onward. VoiceLimit is a mixer concern, the size of the voice pool, and has nothing to do with how many weapon sounds exist. If ShotKeys is shorter, a high weaponId indexes past its end and throws. If it is longer, the last entries are never reached and never preloaded. If its names drift from the "shot"+i pattern, preloading warms clips that nobody asks for.

I'll make ShotKeys the single source of truth. The preload will iterate ShotKeys directly, and Shot() will clamp to ShotKeys.Length-1. I'd rather not add a separate shot-count constant, because it would be one more number to keep in step. Iterating the array also fixes naming mismatches for free. The clamp keeps the current behaviour for out-of-range ids: negative ids map to the first sound and oversized ids map to the last, so nothing throws. One edge case remains. ShotKeys must not be empty, since a max of -1 would produce an invalid index. That is probably already true, but it's worth checking where ShotKeys is declared.

The other audio call sites, such as Impact with its fixed clamp to 4 against ImpactKeys, probably deserve the same scrutiny, but I'm leaving them alone here. A test should check three things: every entry in ShotKeys gets preloaded, weaponId values from negative through well past the array length play without exceptions, and the out-of-range ids resolve to the first and last keys.